The Schwacke integration currently assumes Windows. The ERE XML is turned into text by a batch file, paths use backslashes, and the shared HTTP post helper used for the Schwacke SOAP calls is being reworked. As a result, the calculation, valuation, hourly-rate and related requests in SchwackeWebService no longer fit that helper. We want every Schwacke web service request to keep sending the same SOAP body to the configured URL, and to get the same responses, on any platform. Nothing should change for users who rely on the current behaviour.

SchwackeWebService has six request methods that all follow one pattern. Each serializes a request object and wraps it with CreateXmlRequestString using the configured namespace. It then hands the XML to _schwackeWebService.CreatePostRequest together with _settings.UrlWebService. Afterwards it inspects the returned string. Some methods run a plain substring check for the expected response element, such as addRepairCalculationResponse, addVehicleForValuationResponse or getHourlyRateResponse. Others first treat an empty reply as an error. None of that response handling needs to change.

The need comes from the shared post helper, not from this class. As part of making the Schwacke path run outside Windows, CreatePostRequest now takes a third argument. The other parts of the same effort are replacing the batch converter with xsltproc, wkhtmltopdf and pdftotext, and normalising path separators. With the new signature, every existing two-argument call here stops compiling. What the third argument carries is defined by the helper. For these SOAP calls, the requests have never sent anything in that slot, so I pass string.Empty. That keeps the wire request as close as possible to what it is today. I still need to check in the helper that an empty value really means "add nothing" and does not emit an empty header or similar.

I considered giving the helper an overload or a default value, so this file could stay untouched. But the helper is shared. Making every caller state the value explicitly keeps the decision visible where the request is built, and it prevents a silent default from changing behaviour for other callers. I am also not adding a setting for the value, because no request in this class needs anything other than empty. I keep all six call sites identical so they do not drift apart.

Edge cases stay as they are. A fault reply that lacks the expected element still falls through to the error result. An empty or null reply is still caught by string.IsNullOrEmpty before any parsing. A test should use a fake web service that records its arguments and assert three things for each of the six methods: the XML passed, the URL taken from _settings.UrlWebService, and an empty third argument. Further cases should confirm that a response containing the expected element is parsed, and that an empty string or a fault reply produces the error result.